In the option selector code, two parameter helpers store the looked-up parameter in a local called `paramPan`. The name suggests a "pan" parameter even though these helpers handle any named parameter, which misleads readers. Rename it to something generic without changing behaviour.

`IsParamWritable` calls `LookupParameter(name)` on an element and returns false when the result is null or read-only, otherwise true. `SetParamDouble` looks up a parameter by name on a `FamilyInstance`, returns early when it is null or its `StorageType` is not `Double`, and then calls `Set(d)`. Both are generic over the parameter name, yet the local is called `paramPan`. That is probably a leftover from a pan-specific use, and it suggests a narrower purpose than the helpers have. I'm renaming the local to `param` in both methods, since it is short and accurate.

The variable is local to each method, so nothing outside them depends on the name. The conditions, the early returns and the `Set` call stay exactly as they are, so behaviour is unchanged and no new test is needed. The existing paths (null parameter, read-only, wrong storage type, successful set) should still pass as they do now.